Saving a document as a template works, but there is no way to start new work from one. Opening a template through File > Open edits the template file itself, and a plain Save writes over it. Users want File > New from Template: pick a template and get a fresh, untitled document built from it. Save should then ask for a name, and the template should stay unchanged.

FormWorkspace has two ways to get a tab. NewDocument bumps m_documentCount and creates an empty "DocumentN" tab. OpenDocument opens a file path, or only selects the tab if that file is already open. Neither gives me what I need. OpenDocument ties the view to the template's path, so Save would write back into the template. NewDocument starts empty. I will add NewDocumentFromTemplate, which names the tab and FileName like NewDocument does, then loads content through view.Open(filePath, True). I assume the True flag loads the content without taking on the path; that needs a check in UDocumentView. After loading, it runs SetupAfterOpenFromFile with OpeningSavedDocument set around it, as file opens probably do. If Open fails, it removes the tab it just added. It calls UpdateAllButtons either way.

The menu handler shows an OpenFileDialog filtered to *.mrd that starts in FileUtilities.AcquireTemplatesFolder. The designer needs a MenuItemNewFromTemplate item under File. A test should save a template, then create a new document from it. It should assert that FileName is "Document2" and that the content loaded. It should check that Save brings up a "Save As" dialog, and that the template's bytes are unchanged.